Our dialog test helper only handles modal forms that open while a given action runs. Some dialogs in the host are raised later, once its main message loop gets to them, and tests cannot reach those. Tests need a way to let messages run, as the main loop would, until a set number of dialogs have opened, been answered and closed, with a time limit so a missing dialog fails instead of hanging. Clicking a button by its caption should also work when the button sits inside a panel or other container.

Today `Answer` creates the `texts` list and a `seen` set of the forms already open. It starts a timer that spots new forms, records their text and hands them to the steps, then calls `action()` directly. That only works when the action itself shows the modal form, because the form's own loop keeps the timer ticking. When the host shows a dialog from a later message, nothing on the test thread pumps messages, so the dialog never appears while the helper is watching.

I don't want to copy the timer and step logic into a second method. Instead I'll move the body into a private `Run` that takes an `Action<List<string>>`, so the work passed in can see how many forms have been recorded so far. `Answer` becomes a thin wrapper that ignores the list. The new pumping entry calls `Application.DoEvents` with a short sleep. It stops when the deadline passes, or when at least `forms` texts have been recorded and no visible modal form is left. That second check matters: a form whose text is already recorded may still be open, and I shouldn't return until it closes. On timeout it simply returns what it saw, so the test can assert on the count.

Existing tests click buttons with `Controls.OfType<Button>()`, which only looks at direct children. A recursive `Press` that searches nested controls covers dialogs that group their buttons in containers, and it removes that repeated lambda from the tests. It throws when no button matches, which is the failure a test should give. Tests should cover a dialog posted for later that the pump answers, plus the returned texts and their order.